The short hardware key is only 16 hex digits taken from part of a SHA-1 hash. It doesn't match the form of the hardware part inside activation and trial keys. The offline trial request flow needs the hardware key in that same form, so it should be the whole hash written the way keys write it.

Today GetShortHardwareKey hashes EncodeFullHardwareInfo with SHA-1 and keeps only the first 8 bytes, written as 16 lowercase hex digits. The trial method wizard step is moving to a saved request file that carries this hardware key. The value should therefore look like the hardware part of the activation and trial keys, and a truncated hex string does not. I want all 20 bytes of the hash written as base 32. 20 bytes is 160 bits, which is exactly 32 base 32 characters, so asking Base32.ToBase32String for 32 characters loses nothing and needs no padding. Reusing that helper, rather than building a new encoder next to the StringBuilder loop, keeps one alphabet for everything that shows a hardware part. I still need to check that its alphabet and case are the ones the keys use.

The value's length and character set change, so every caller of GetShortHardwareKey needs a look. That includes anything that stores, displays or compares the old 16-digit form, and the read-only hardware key box, which should still show all 32 characters. The doc comment changes to describe the new form. A test should pin down that the result is 32 characters long, is the same on repeated calls, and equals the Base32 form of the full SHA-1 hash of EncodeFullHardwareInfo.